The shared flag constants are still read through the old group with unclear two-letter names such as Dri.dvl, which makes the tab control's owner-frame update hard to read. Every reference, including this one, should use the descriptive constant names without changing behaviour.

In the tab control, when InnerFrame.OwnerFrame is not the null object, the code sets the frame's ChangeMask to Visuelembase.Dri.dvl masked with 0xFFFF. It then points Target at InnerFrame.Toggle, calls Commit, and copies Target back into Toggle as a deep copy. The reader has to know what dvl means to see which states get committed. Elsewhere, a Commit that copies IsEnabled when the mask has the CodeTwo bit and IsFocused when it has the StepOne bit now uses the descriptive names. This is probably the owner frame's Commit, so dvl corresponds to CodeTwo, which means only the enabled state is copied.

I will point the mask at VariableNames.CodeTwo and keep the 0xFFFF masking and the call order as they are. I could leave this one reference on the old Dri group as an alias, but then the old group would have to stay alive and the setter and the check would use different names for the same bit. The remaining Dri references across the project still need a sweep. A test should check that after Commit only IsEnabled is carried over and IsFocused is left alone.